When a drummer is dismissed during another drummer's bar, the next bar skips the drummer who should come after. With Drummer1, Drummer2 and Drummer3 in rotation, sending off Drummer1 during Drummer2's bar should make Drummer3 play next. Today the order is wrong.

In the Village rotation, `currentDrummer` is an index into `drummerList`. At the end of a bar the code increments it past `lastDrummer`, then removes every drummer in `removedDrummers` from the list. If a removed drummer sits before the new index, every later drummer slides down one slot. The index does not move with them, so one drummer gets skipped. Here Drummer1 is removed while Drummer2 plays. The index now points past Drummer3, to whatever follows, instead of at Drummer3.

My fix is to take each drummer's index before removing it. When the removal succeeds and that index is below `currentDrummer`, I decrement `currentDrummer`. Drummers removed at or after the index do not shift the next one, so they leave it alone. Checking the return value of `Remove` avoids adjusting when the drummer was not in the list. Wrap-around, when the index reaches the end, probably still needs a look after the decrement.

The test should record a leader and use `Play.Space` to add three drummers. It then drags Drummer1 away during Drummer2's bar and asserts that the only non-lead sound in the next bar is Drummer3's Drum3a.